The native helper calls in the profile import dialog, and in the other profile forms, go through names like arf, app, arc, aps, apv and apk. These names say nothing about what they do. When reading the import path, I cannot tell which call validates the file, opens it, checks for a key, reads a value or saves a profile without first looking up each declaration. I want every call site to use a name that says what the native function does, preferably the function's own exported name. Behaviour must stay exactly the same.

Today the import handler works like this. It checks the chosen file with Module.arf and shows "Import_invalid" if the check fails. Otherwise it opens the file with Module.app. It then asks Module.arc whether a "Password" key exists, reads that key's value into a 64-byte buffer with Module.aps, saves each checked profile with Module.apv, and finally reopens the profile database with Module.app. getFilePath forwards to Module.apk. Each of these is a DllImport whose EntryPoint names the real export; apk, for example, is bound to FileHeaderMgrAPI_GetFilePath. The managed name is therefore arbitrary, and its meaning is unclear.

The fix is to rename each extern method to its EntryPoint string and update every caller. I prefer this to adding comments or a thin wrapper class. Comments drift out of date, and wrappers add another layer with no behaviour of their own. Because every declaration sets EntryPoint explicitly, changing the C# identifier cannot change which export is bound. The calling convention and signatures stay untouched. For the msvcp71 imports, whose entry points are mangled C++ names, I will use readable forms such as _Lockit_ctor instead of the mangled strings. malloc keeps its plain name.

The rename has to land across the whole project at once, or it will not compile. That covers the Module declarations and every form that calls them: export, import, rename, save-as and the profile list. Those forms also use aqy, apw and apx, which probably become the PFMgrAPI check-name, read and delete calls. I still need to sweep the remaining files for the other short names. A test should pin down that each NetRegDll extern's method name equals its EntryPoint, using reflection over Module. The build itself will catch any call site I miss, and import and export should still behave as before.